The loop that builds assignment inserts for each listed staff member copies each name into a separate string before using it. That copy adds nothing and makes the loop harder to read. The code should be tidied so the loop reads plainly, with the generated SQL unchanged.

The loop splits staffnames on ';' and looks up a userid for each staff entry. If the lookup fails, it sets hasInvalidUsers. Otherwise it appends the name to assignto and adds an insert into worklog_assignme_tasks. On that path it first copies staff into validusers, a variable declared outside the loop, and then uses validusers, with single quotes doubled, in the insert. The variable is reassigned on every valid iteration. In the lines I'm working with, it is read only in that same insert, so it is just an alias for staff.

I'll drop the declaration and the assignment, and use staff directly in the insert with the same quote escaping. Because validusers always held the current staff value at that point, the output should be identical, including for names that contain apostrophes. I still need to check the rest of the method for any later use of validusers before removing the declaration. A test should confirm that strinsert and assignto are unchanged for a mix of valid names, invalid names and a name containing a quote.